A hovercar that is already dead keeps reacting to hits: every further hit at or over its health plays the death cutscene again. Once destroyed, a hovercar should ignore later hits so death happens exactly once and doesn't replay.

Right now Hit adds the damage to injuries, updates the injury particles, and then calls Die whenever injuries is at or above health. Nothing remembers that the car already died, so any hit after death calls Die again and replays the death cutscene. The simplest fix is to return early from Hit when injuries is already at or above health. That leaves the first lethal hit running the full path, while later hits do nothing: no extra damage, no particle changes, no OnHitCutscene. I prefer this to a separate dead flag because injuries already carries that state, and the reset method clears it. In that reset, injuries = 0 sits inside the particle loop, so it only runs when ParticlesInjurie is non-empty. I'm moving it out so a reset always revives the car.

A test should deal a lethal hit, then hit again and check that Die and the cutscene run only once. It should also check that after a reset, even with an empty particle list, the car can take damage and die again.